In region-only grading, when a region bound (the low or high end along the edge) falls on, or very near, one of the evenly spaced subdivision points of an edge, that edge emits the same point twice. The duplicate should go, so the sampled edge points stay unique and the geometry built from them stays clean.

For each edge from _along[i] to _along[i+1], the code splits the span into count equal steps and keeps the interior points. When RegionOnly is set, it then adds _lo and _hi if they lie strictly inside the span, more than Eps from either end. The end check rules out collisions with a and b. Nothing, though, checks _lo or _hi against the subdivision points already in alongs. If a bound lands within Eps of one of them, both survive the InRegion filter and the ordering, and EdgePoint yields two almost identical points with the same normal. That probably leaves a degenerate segment in whatever consumes them.

The fix is to also reject a bound that lies within Eps of an existing subdivision point. The same Eps tolerance is used for the end checks, so the filtering is consistent. One detail: the filter reads alongs, and the filtered result is materialized with ToList before AddRange, so both bounds are checked before either is appended. _lo and _hi are not compared against each other. If they ever coincide they can still both be added, and that case probably deserves a look. A test should place a region bound on a subdivision point and assert that no two consecutive yielded points coincide.